The contacts-tab tests in Jobs14Tests are tagged with job numbers J56 to J63. The tags appear in the class summary and in the comment above each test. The numbers belong to an old planning list and tell a reader nothing the test name doesn't already say. They also go stale whenever jobs are renumbered or split. I want these references gone, so the tests describe themselves by what they check. Where a comment says something useful, such as the order of steps, keep that part. The tests' behaviour must not change.

Right now the summary on Jobs14Tests reads "The contacts tab (J56 to J63), on the spaces of ContactsFixture…". Every test also has a comment that starts with a job code. Some add a useful note after the colon: BrowseFilterSortAndSearch has "everyone, then one kind, the other order, a search", and CreateThenEditAGroup explains the missing name and the Family edit. Three comments are nothing but the code: "// J58" above DeleteAContact, "// J59" above ImportOneDeviceContact, and "// J62" above DeleteAGroup. The codes point to an external list, and the method names already carry the meaning.

My plan is to strip the "J5x:" or "J6x:" prefix and capitalize the first word of what is left. The comments that are only a code I delete outright, because a bare "// DeleteAContact" would just repeat the method name. An alternative would be to turn the codes into xunit traits so tests could still be filtered by job. I won't do that: it keeps the fragile numbering alive, and nothing in this file asks to filter on it. In the summary I only drop "(J56 to J63)". The fixture description naming Alice, Bob, Carol, Family, Dan, Eve and Frank stays, because it is real context for the assertions.

The [Collection("Jobs14")] attribute and the class name Jobs14Tests also carry the old numbering. They are identifiers: renaming the collection would affect which tests share the fixture, and renaming the class would affect test filters. So I leave both alone and change comments only. Other test files probably have the same kind of J-number comments. They should get the same cleanup so the convention is consistent, and that needs a look across the test project.

Since only comments and documentation change, no new test applies. The check is that the suite builds and every test in this collection still passes unchanged. The Fact attributes, the Emails helper and all assertions must stay as they are, so a search for the J-number pattern comes back empty without touching any code.